Several test classes each carry their own copies of the lobby-entry routine, the label and visibility lookups, and the server setup. The copies have drifted: they reset different statics and wait different amounts. One shared, consistent lobby entry and server setup across the test suite is wanted, so tests stop diverging and leaking state between runs.

The character tests define their own EnterLobby. It resets only Constants.selectedCharacterType to Rosy, starts the game, waits 11, runs afterLogin, then taps into scRanking_N. They also define a Shown helper. The lobby tests use a 10+10 wait and also reset OptionAtive.bOpen. The inventory tests' Restart resets Constants.SellIdx. Each copy covers only the statics its own author ran into, so a static left over from a test in another class can break an unrelated test in the same process.

I'm moving EnterLobby, Find, Text and Shown into the GameTest base as protected members. The shared EnterLobby resets all three statics. The server start moves there too: it uses the port GAME_SERVER_URL names and stops in Dispose. That ends the reflection hack on serverBaseUrl. Here I just drop the local EnterLobby and Shown so the inherited ones apply. Owned and Saved stay. The character tests should still pass, now with SellIdx and bOpen also reset.